The data-access library's record-state enumeration has moved on, and the order management form, like other forms, still asks NewRecord for an order header in a state it no longer accepts, probably leaving the project unable to build. Every place that builds a sales order header from a grid row should use the state the library now expects. Opening an order, viewing its detail and undoing it must behave as before.

In this form, three places create a sales order header with m_SalesOrderHeaderTbl.NewRecord(lbn.lbeRecordState.rsBrowsing). The first makes the new record the table's CurOrderHeaderRecord, fills the header from the current grid row and then loads the detail rows. The second copies a grid row into a record and opens frmNormalOrderDetail modally in ViewAll mode. The third is the "undo" column handler, which copies the row and then checks CanDelete before any confirmation. The other forms pass a different state for the same kind of call: RecFromGridRow, rsSystem, lbrsOriginal, rsEdit, Detail, Edit, STATE_AS_QUERY, rsDetail and CopySource. They all move to rsModified, so the enum has most likely been narrowed to that member. I use it here as well rather than keep a form-specific state, so every NewRecord call in the project agrees.

The risk is behaviour, not compilation. If the record's state decides whether a later save inserts, updates or skips, a header that is only being browsed or undone could now look dirty. I still need to check what the undo path does with the record after CanDelete, and whether the detail form saves in ViewAll mode. The comment that says the record is built "in browsing state" becomes out of date and needs rewording. Tests should cover these: loading a grid row fills the header before its details, the ViewAll dialog opens with the row's values, and undo with CanDelete False shows the database error and asks for no confirmation.